Package work items (category PKG_SA) whose stored case data still carries the illness code NLEIMC as a product must not stay loadable once a database is upgraded from 20175 to 20176. Today the upgrade leaves them marked loadable, so users can open cases built on a product code that is being retired. The upgrade should mark such items as not loadable, and a test should cover this.

Work items keep their case payload as a deflate-compressed XML document in DataBlob, linked through WorkItem.DataId. Whether a user can open an item is governed by the WorkItem.CanLoad flag. The upgrade step from 20175 to 20176 does not yet look at package cases. A package case whose XML still has a Product element with ProductCode="NLEIMC" therefore keeps CanLoad = 1, even though that illness code is apparently going away. The step needs to find PKG_SA work items, inflate their blob, look for that product code and clear CanLoad where it matches. Plain SQL on the compressed bytes cannot do the match, so the check probably has to happen in code inside the upgrade. I still need to check how the existing upgrade steps read and decompress blobs, and follow the same pattern.

To pin this down in the test, I create a fresh UserDatabase with UpgradeWrapper and write a minimal "<Case><Product ProductCode=\"NLEIMC\" /></Case>" through a StreamWriter over a DeflateStream. Disposing the writer flushes the compressed bytes. I then insert the DataBlob row and a loadable PKG_SA WorkItem that points to it, run PerformUpgrade(database.DataPath, 20175, 20176), and assert that CanLoad reads false. A later test could add a case with a different product code or a different category, to check that those items stay loadable.